Several framework pieces misbehave in ordinary use. A UI panel that is closed while its view is still loading and then opened again does not open cleanly with the newest callback. A panel whose update closes every panel can make the UI manager's update throw. Swapping an animator, stopping a sound mid-load, or forcing an effect to reload mid-load can leave the wrapper in a wrong state. Sheet decimals also read wrong on devices whose decimal mark is a comma. Each of these should behave correctly, and tests should hold them in place.

The UI manager keeps panels that are waiting to open in `_waitOpenPanelsList`. The head of that list, at index 0, is the one whose view is loading. When the same panel is opened again, the head is left alone. Its callback and args stay as they were, and only non-head copies move to the back. So if a close is requested while the head loads (`_waitClosePanel` set to it) and then a fresh open comes in, the stale close still stands and the new callback is lost. I want the reopen to cancel the pending close and take over the callback. When the load finishes, a close that is still pending should then be carried out. The test opens `RatePanel` with one callback, closes it, and opens it with another. After a few frames it expects the panel open and only "again" recorded.

The update loops have a second problem. `DoUpdate` and `DoLateUpdate` walk `_dynamicDepthPanelList` and `_fixDepthPanelList` by index and try to repair the index when the count shrinks. If one panel's update closes everything, that repair drives `max` to 0 and `i` to 0. The body then still indexes slot 0 of an empty list and throws. The repair also assumes that only the current panel was removed, which is wrong when others go too or get refocused. I considered patching the index arithmetic again, but iterating a snapshot and skipping panels no longer in the live list is simpler. It is also correct for opens, closes and refocuses in any order.

To test the update fix I need a panel of the test's own whose update does something arbitrary. A small subclass of `WPanel` bound to the thank-you view, with an `onUpdate` action, does that. Refocusing `HomePanel` should put another panel after the probe. When the probe closes all panels, the later panel must not be updated, both must end up closed, and the log must contain no "Exception" lines.

The sheet float reader calls `Convert.ToSingle` with the current culture. Under a culture such as de-DE, "." is not the decimal mark, so "1.5" does not come back as 1.5. Sheet cells are authored with '.', so the invariant culture is the right parse. The test switches `CurrentCulture` to de-DE inside a try/finally, so a failure cannot leak the culture into other tests. It then checks that `GetFloat("1.5")` on a `ColorSheetData` returns 1.5. `DataRecord` stores timestamps with `ToString`/`Parse` in the same culture-dependent way, so both sides of that store move to the invariant culture as well.

The remaining three fixes live in wrappers whose code still needs a close look. For `WAnimator`, the setter probably ignores or mishandles a new animator while a play request is pending. The test plays "run" at speed 2, disables the first animator, assigns a second, and checks that the wrapper reports the second. For `WAudio`, a `Stop` during `Loading` probably leaves state that blocks the next `AttachClip`. The test stops mid-load, attaches the button clip again, and pumps frames plus `DoUpdate`, expecting `Playing`.

For `WEffect`, a forced `LoadGameObject` while the first load is pending should send the earlier result back to the pool instead of parenting a second copy. After loading, the test expects exactly one child under the holder, active, and expects `Stop` to deactivate it. Other test files pick up related fixes to gifts, manifests with no bundles, and the game panel's handlers. This file only needs the probe panel and these five facts.